Returning to the package page by navigation makes its handlers stack up. Every visit wires the caret tracking, the mouse-down handler and the visibility handler again and rebuilds the context menus, so one click runs its handler several times and menus can show duplicates. Wiring should happen once however often the page is shown. Separately, other parts of the page need to read the current CreatePackage.json, with its tolerance for single-backslash paths, without overwriting the page's fields. The unused WiX installer import should also go.

Today the constructor subscribes a lambda to Loaded. It calls AttachCaretHandlerToAllTextBoxes, adds Page_PreviewMouseLeftButtonDown, hooks IsVisibleChanged and builds the context menus. WPF raises Loaded again each time a page is navigated back to, and the existing comment already admits that each run adds another set of handlers. The fix is a local bool that the lambda captures: it returns early once set, and it sets it on the first pass. I could unsubscribe Loaded from inside itself instead, but that needs a named delegate rather than the inline lambda, and the flag keeps the body where it is. One thing still needs a look: text boxes created after the first Loaded would no longer get the caret handler from a later pass. That is probably fine if the visual tree is built once.

ApplyCreatePackageConfig mixes two jobs. It finds the file, repairs single backslashes into valid JSON escapes, deserializes into CreatePackageConfig, and then assigns _cfg and the template fields. I'll move the reading part into a private static method. It returns null when the file is missing and null on any parse exception, so callers can get a fresh copy without touching the UI. ApplyCreatePackageConfig then calls it and keeps its existing behaviour: a null result returns before _cfg is changed, and the PSADTTemplateFolder precedence logic stays as it is. The outer try remains for failures while applying. Parse errors now end in the inner catch rather than the outer one, so nothing new surfaces to the user.

The WixToolset.Dtf.WindowsInstaller using appears to be unused in this file, and another file drops it too. I'll remove it here, but I still need to confirm the build has no remaining references before the package reference can be dropped.

Tests should check two things. Loading the page, navigating away and back, then clicking should run Page_PreviewMouseLeftButtonDown once, and no context menu should have duplicated items. The reader should return null for a missing file and for malformed JSON. It should parse a file whose path uses a single backslash. It should leave _cfg unchanged whenever it returns null.